The add-in's "Declaration For Menus" region still declares a long list of read-only CommandBarButton properties. They cover configuration, documentation, profile, accounts, inventory, cost centre, payroll and GST menu items, and they appear to be left over from an older menu approach. They make the class look as if it still builds and tracks those buttons, and anyone tracing a menu item finds them before the code that actually runs. Please clear out these stale declarations, along with similar unused fields and handlers elsewhere in the add-in, so that only live menu wiring remains. The add-in must behave exactly as it does now.

The region declares dozens of auto-implemented Private ReadOnly properties typed as CommandBarButton. Examples are Configure_OpenTally, Doc_Log_FileInfo, Profile_GeneralInfo, the Acc_Daybok_* and Acc_Qry_Master_* groups, the Inven_Stock_* items, Cost_Centre_*, Payroll_* and Compliances_*, and the GST_Trans_*, GST_Master_* and GST_Reports_* items. A ReadOnly auto property in VB can only be set in its declaration or in a constructor, and none of these has an initializer. So unless a constructor assigns them, each one is permanently Nothing, and any code that dereferenced one would throw at run time. That makes them very probably dead. They only suggest that a CommandBar-based menu is still being built.

The need is mostly about readability. The ribbon handlers in Ribbon1, which call Add_MixPanel with menu and group labels, look like the real entry points for these features. The old button properties compete with them when someone searches for a feature name such as a GST report or a trial balance view. Before deleting anything, I still need to search the project for every one of these names. I have to confirm that no constructor assigns them, that nothing reads them, and that none is reached by name through late binding or reflection. VB's Option Strict setting matters here, so I should check it.

I could mark the properties Obsolete, or comment them out, and keep them as a record of the old menu layout. I prefer to delete them. Commented-out declarations rot just the same, and an Obsolete attribute on Private members helps no caller. Source control already keeps the history. I will leave the region markers and the short category comments ('Accounts, 'Inventory, 'Cost Centre, 'Payroll, 'GST) in place for now. That keeps this change to pure removal and leaves a place for any future menu declarations. Whether to drop the empty region entirely is a separate, cosmetic question.

The same cleanup applies beyond this file. ThisAddIn has two unused CommandBarButton properties, A1 and A2. GlobalVariable1 has IsitForSampling. Two monthly report forms have stale string and ArrayList fields. Frm_LedgerScrutiny_3 has a long ArrayList declaration list whose fields are all Nothing until assigned. Ribbon1 has several click handlers: company general info, list of ledgers, specific ledgers, voucher types, and ledger scrutiny 3. The Ribbon1 handlers need the most care. If the designer file wires any of them with AddHandler or Handles, deleting the method breaks the build, or worse, quietly drops the Add_MixPanel call for a menu that still exists. For each one I must check whether its ribbon control is still on the ribbon and whether anything still wires the handler.

There are edge cases to check. A member can look unused in code but still be referenced from the designer, from ribbon XML, or by string name. The Frm_IncomeExpenditure_Monthly fields, such as EndDate1, VchType, LedSel and ConSel, share names with fields in sibling forms. So a project-wide search can find hits in other classes that do not count, and I have to read each hit in context. LedgerName is removed from Frm_InOutFlow_Monthly_Report1 but kept in Frm_IncomeExpenditure_Monthly, so each class has to be judged on its own.

To verify, I will first build cleanly with no new errors or warnings. Then I will go through the ribbon by hand. Each menu under Export From Tally should still open its form. Each menu whose handler I keep should still report its usage under the same label, group and submenu. The menus whose handlers are removed need an explicit check: either they no longer exist, or they still work without that tracking call. That is the behaviour a test should pin down. There is no automated coverage for VSTO ribbon wiring, so a smoke pass over the affected menus is the practical check.